A beast spirit saved standing right next to the creator gets pushed out of the creator's circle when the world reloads. Nothing checks where it lands, so it could end up off-screen without anyone noticing. The lobby reload test should cover this case, and the lock-gesture comment should give the correct pixel-to-world figure.

After `TestGame.StartWorld(freshSave: false)`, the lobby reload test only checks three things: the slot ID, that the lane icon is active, and that the single active spirit has ID 1000010. It never looks at where that spirit appears. The risky case is a spirit saved overlapping the creator. The creator's set-up pushes it out of its circle, and that push could send it past the screen edge. Before reloading, I set the spirit's grid to column 1 and row `Mathf.RoundToInt(Lobby.LobbyFence.z) + 1`, which is just inside the fence next to the creator. Then I call `UserProperty.SaveData(true)` so the reload really restores that spot.

After the reload I keep the active spirit as `back`, confirm its ID as before, and use the existing `screen` helper to assert its x lies in 0–1080 and its y in 0–1920. This tests what the player actually sees, not the grid value, so any push logic is checked by its outcome. While I'm in this file, the comment in the lock test says 115 px is 0.6 world units. That is wrong; it is 1.8. The assertions there stay unchanged.